Error text in the project classes (limit messages for group addresses, associations and objects, data-grid errors, pre/post XBL action errors, "unable to update" dialogs) should reliably come from the application's string resources. Today the bare `Resources` name is no longer an unambiguous reference, so it needs fixing everywhere it is used.

Across the project classes under QuameTix.Projects, and one class in QuameTix.Protocols.BAC.Internal, messages are built from a bare `Resources` reference: `Resources.error_maxGA`, `error_maxAssociations`, `error_maxObjects`, `message_errorDataGrid`, `error_preXBLActions`, `error_postXBLActions`, `message_unableUpdate`, `message_unableUpdateIndex` and `message_invalidTextLength`. Each string is then concatenated with a number or an exception message, shown in a `MetroMessageBox`, or assigned or logged as it is. That short name probably now clashes with another type or namespace that is also reachable as `Resources`. The compiler may then report an ambiguity or bind to the wrong symbol.

I will write `Properties.Resources` at each use site. I could instead add a using alias in each file, but that hides the dependency and would have to be repeated in every file anyway. Qualifying each reference makes the source explicit. I still need to check that `Properties` resolves from both namespaces and that no other unqualified use remains in the files I am not touching here. The concatenations, the limit comparisons, `rows = null` and the return values stay exactly as they are. The main check is that everything compiles. A test should pin down that each failure path still returns false and that its message starts with the expected resource string, followed by the limit value or the exception text.